Two query helpers in the marketing search code assign their final result to a local variable and then return it on the next line. The variable adds noise without adding meaning. I'd like both methods to return their expression directly so the code reads more simply. Nothing about what the searches return or how they filter, join or order records should change.

The first method builds totalResult as the union of the order, main and channel-set query results, using TempItemComparer.Instance, projects each item into a MarketingSearchRecord, calls ToList, stores that in result and returns it. The second method takes the current query from _queryApplet.GetCurrentQuery(usesReferencedOrderAndProduct), keeps only rows with IsDeleted == false, joins them with productOrderCandidates on AutoIDNMTeilnehmerTarife, builds ProductAndOrder TempQueryItems, stores them in productOrderResults and returns that. Neither local is reused, logged or checked, so each is a one-shot temporary. I can return the expressions directly without touching the LINQ chains.

I am deliberately leaving the query logic alone. That means the union order, the TeilnehmerIdMapping lookup, the null-conditional deleted filter and the deferred execution of the join all stay as they are. The join result stays lazy, as it is today, and the first method still materializes with ToList. The declared return types already match the expressions, so callers are unaffected. No other files are being edited, and nothing elsewhere could depend on these locals, since they are method-private. No new test is needed; existing search tests should simply keep passing with identical results.